Objects that a performer spawns, such as a hand-attached VFX that follows the hero, do not hear the performer's time points or its invoked events, so they cannot react to what the action is doing. A live spawned object also cannot be found again by its Id. Spawned objects should hear both time points and events while they are alive, and should be retrievable by Id, with a test that covers this.

Today IPerformerInternal.OnTimePoint only forwards to the performer's own OnTimePoint hook. The event dispatch reaches active anim performs, then active state performs, then the component's OnEvent, and never reaches the objects held in m_vfxCollection. For time points, I'll loop over m_vfxCollection after calling OnTimePoint and call OnPerformerTimePoint through IPerformObjectInternal. For events, I'll put the same loop after the state performs and before OnEvent, and update the comment to give that order. The Obj of a ref may already be gone, so I use ?. to skip null entries. Adding objDict[Id] = this in IPoolItem.OnSpawn, and removing the entry in OnDespawn before OnDespawn runs, lets PerformObject.GetObj(Id) find only live objects.

In the test I replace the plain follower with a Listener subclass that records whatever it hears. Once the action spawns the effect, the test asserts that GetObj(effect.Id) returns that same effect. It then invokes "Fire" and checks that the Listener heard "Hit", "Strike" and "Fire" in that order. This fixes the ordering: the two time points reach the effect before the event. It also shows that an object spawned mid-action still hears the time points that come after its spawn. The exact time points depend on the JSON asset, so that expectation still needs checking against it.